The socket's disconnect callback runs at once on whatever thread closes the link, ahead of packets still waiting for the main thread. A close the game asks for (Logout) tears state down mid-frame: the bind-fail dialog loses the reason for a reply's code 2 before it is shown. The disconnect should be handled on the main thread, in order with the packets before it.

Today PacketCallbackManager queues only BaseNormalPacket items, and afua drains them in Update. NetworkCallbackService.OnDisconnected calls FOnDisconnectDelegate directly. So a disconnect runs before packets that came earlier. When the game calls Logout within a frame, the disconnect handler resets state before the rest of that frame's logic reads it. I want the disconnect to wait in the same queue. I widen the queue to object and add Later(Action), which enqueues an action under the same lock. afua then runs an action, or casts the item back to a packet and calls Handle, inside the existing try. OnDisconnected copies the delegate into a local before the null check, so the queued lambda calls the delegate that was set when the event came. The alternative is a second queue just for disconnects. It would lose the ordering against packets, which is the whole point.

Deferring the disconnect breaks the redirect case. On an address change, Handle calls Logout(false) and then Connect() right away. The old link's queued disconnect would then run after the new connection and probably tear it down. So Connect has to go through Later too, queued behind that disconnect. I still need to check that Logout's close reports OnDisconnected before the Connect is queued. A test should check that the bind-fail dialog shows "Text10225" before the title's logout resets it.